Each of the rope, buttress and square handle and observer wrappers has a remark above its teardown method. The remark says the native record is released exactly once and that a repeated call does nothing. The code does not guarantee that: a second call still passes the cleared pointer back into the native delete routine. Readers who trust the remark may reason wrongly about disposal and finalization. The misleading remark should go from every wrapper in this file, with no change to how the handles behave. The same wording elsewhere in the project should get the same treatment.

In every wrapper here, whether ParametricRopeHandle, ParametricRopeObserver, the Buttress pair or the Square pair, DestroyHandle calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null, and FinalizeHandle simply forwards to DestroyHandle. The comment above each one claims the record is released only once because the pointer is cleared. That is not what the code says. Clearing pPtr means a second call hands null to DeleteRecord, not that DeleteRecord is skipped. Whether that is harmless depends entirely on how DeleteRecord treats a null argument, and I have not confirmed that yet. Nothing in the method serializes two concurrent callers either. So the comment states a guarantee the method body does not provide.

I could rewrite the comment to describe the real behaviour, but any accurate version would have to make claims about DeleteRecord that belong to that function, not to six copies of a one-line wrapper. I could also add a null check inside DestroyHandle, but that changes behaviour and is a separate decision about the disposal contract. It deserves its own review rather than riding along with a documentation fix. Deleting the comment outright is the smallest correct step: the code then says only what it does.

The comment is identical across all six classes, so I remove it from each to keep them uniform. The same sentence probably appears in other files of this family too, and those need a look so the text doesn't survive in one place and mislead from there. Since nothing executable changes, there is no new behaviour for a test to pin down. The existing dispose and finalize tests for these wrappers should pass unchanged. A search of the project for the exact sentence is the useful check that no copy remains.